The command registration in IxreLix is harder to read than it needs to be. It uses throwaway EventHandler locals, the configure command has the vague name cmd2, and the catch-block comment names HandleException even though the code actually calls ErrorReportForm.ReportError. I want this tidied up so the code and its comments agree, with no change in behaviour.

Right now registration goes through two steps for each command. First I assign a method group to an EventHandler local, toggleDisplayEh or eh, and then I pass that local into the OleMenuCommand constructor. The locals are used nowhere else. OnToggleDisplay and OnConfigure already match the handler signature, so passing them directly converts them implicitly to the same delegate type. The configure command is called cmd2, which suggests there are numbered siblings. Renaming it to configureCmd matches toggleDisplayCmd. The catch comment says failures go to HandleException, but the call underneath is ErrorReportForm.ReportError. Anyone searching for HandleException would be misled, so I'm rewriting the comment to name the real call.

None of this should change what is registered or in what order. The toggle command still gets its status-query handler, and commands added before a failure stay registered as the comment says. There is nothing new to test. The existing expectation still holds: both command IDs resolve in the command service, and their handlers fire.